When the calibration form loads and the device serial number cannot be read, the form throws an exception out of an async void load handler, which can bring down the wizard. The failure should instead be reported to the operator and leave the application running.

Right now PW_Calibration_Form_Load awaits PW.MassCal.readSerialNo(), treats a true first item as a failure, and throws a bare Exception. Because the handler is async void, nothing can catch that exception, and the operator gets no message saying what went wrong. MassCal already has error-reporting helpers like AmpErr and ProgErr. I'll call AmpErr on the failed read and return early, so the later lines don't fill PW.serialNumber and the text boxes from a bad result. Wrapping the call in try/catch somewhere else doesn't fit, because no caller exists to catch it. The doc comment also has to change, since it currently says the read "throws from here".

Further down there's a similar flaw. When SetDeviceType(4, false) reports failure, the code calls ProgErr but keeps going into startDUTComms. It should return at that point too. A test should check that a failed serial read calls AmpErr, throws nothing, and leaves the serial text box unset, and that a failed SetDeviceType means startDUTComms is never called.